The attribute view code is hard to follow because several local variables have meaningless names like `num2` and `vo2`. Each name means something different depending on the method: a military power delta, the equipment already worn for a part, the next-level skill, or whether the browsed artifact id is below or above the highest owned one. Readers have to work out each meaning again. These locals should have names that say what they hold, and the nearby comments should match those names. Behaviour, including the power popups and equip requests, must stay the same.

In this view, the same generic names stand for unrelated things. In `EquipBestAttri`, `vo2` is the equipment currently worn on the part. It is compared by `UserItemId` against the recommended item, and `EquipFixup` is sent only when the two differ. In the method that shows total military power (user `MilitaryPower` plus `reforgeNum * 10`), and in `SetArtifactPower` and `SetGodHeadPower`, `num2` is the new power minus the last shown baseline. Its sign chooses the Plus or Reduce sprite, and its absolute value goes into `Isv_addPower`. In the artifact display method, `num2` is a small state: 0 when the browsed id equals the owned one, 1 when below, 2 when above. A value of 2 swaps the rank image material to the greyed one. In `ClickSkill`, `vo2` is the skill reached through `vo.next_id`.

The need is only clarity. Nothing is broken, but a reader who sees `num2 > 0` in one method and `num2 == 2` in another can easily carry the wrong meaning across. So I am naming each local by its role: `worn`, `powerChange`, `browsedVsOwned`, and `nextSkillVO`. `powerChange` fits all three power methods because in each it is the same quantity, current power minus the stored `_typeNum` value or the passed-in `i`. I am leaving `num` and `vo` alone. `num` is the browsed id in the artifact method and the baseline in the power methods, and the comment above the artifact switch already explains it there. Renaming it too would make the change larger without a clear gain.

The three power methods are nearly identical, so the obvious alternative is to pull the popup logic into one shared helper. I am not doing that here, because they differ in ways that matter. `SetArtifactPower` uses the `delayTime` counter, so only the last pending one-second timer hides the popup. The total-power method has no counter, and its comment says an earlier timer can hide a later popup. That method also checks that `_data.user.uid` matches the logged-in user before showing the popup or updating `_typeNum[0]`. Merging them would force a decision on each of these differences, and that is a behaviour change, not a rename. It deserves its own discussion.

The edge cases are about scope and comments. Each renamed local lives in one method, so there is no risk of shadowing a field. I still need to confirm nothing else in those methods already uses `worn`, `powerChange`, `browsedVsOwned` or `nextSkillVO`. The lambda passed to `EquipFixup` only calls `SetEquipBestAttri()`, so it captures none of the renamed variables. The `DelayExecute` delegates use `delayTime` and `PlusNumGO`, not the delta. The comment above the artifact switch describes `num2` as 1 or 2 and the greying rule, so it has to be rewritten to use `browsedVsOwned`, or it will point at a name that no longer exists. The other comments describe the behaviour without naming the variable, so they can stay as they are.

Nothing outside this file should be affected, because these are all method locals and not fields or parameters. The values, conditions and calls stay the same: the `!= 0`, `> 0`, `< 0` and `== 2` checks, `Math.Abs` for the displayed amount, and the `UserItemId` comparison.

A test, or a manual check, should confirm that behaviour is unchanged. A power increase from 5030 to 5100 should still show Plus with 70, and a decrease should show Reduce. The total-power popup should appear only for the logged-in user. Browsing an artifact above the owned id should still grey the rank display. `EquipBestAttri` should still send no request when the recommended item is already worn. `ClickSkill` should still add the next-level description only when a next skill exists. Beyond that, the main check is that the project compiles.